The Vup component produces a steady stream of compiler warnings and reads worse than it should. Exception variables are caught and never used. Casts do nothing. Arrays are allocated and then immediately replaced. Temporaries are copied once and never needed, and there are stray empty statements. The receive path also checks its message size against a hard-coded 16 MB number instead of the buffer it actually copies into. I want the file to build cleanly and read plainly, with every config file, packet and texture update staying exactly as it is today.

Vup has several jobs. It writes a small config (arscale, then the IP length, then the ASCII IP) to vup2.cnf. It runs a socket handshake that is timed with System.Environment.TickCount. It reassembles framed messages from RB into R. It fills per-object Texture2D instances from surfacebytes. It also packs controller and head tracking floats into sbuffer. None of that is broken. The problem is noise: the compiler flags unused locals such as rrrr and rety. There are casts like (int)TickCount, (float)htcpos1[xx] and (Vector3)tt.position, `new byte[4]` allocations that are overwritten on the next line, and doubled semicolons in the arscale switch. Each warning hides any real one.

The one spot with substance is in ReceiveCallback. The check `LRB + ooo >= (1024 * 1024 * 16)` repeats a size that RB is probably allocated with elsewhere. If the two ever drift apart, the guard either rejects valid frames or lets Array.Copy overrun. Comparing against RB.Length ties the check to the buffer it actually protects. I'll confirm where RB is allocated. If it really is 16 MB, behaviour is identical.

I'm keeping the scope to removals and simplifications, not restructuring. The empty catch blocks stay empty but lose their unused variables. That silences the warning without changing control flow, even though they swallow errors. Changing that is a separate decision. The ii alias for ippp in the texture path, the gstr string that is assigned twice, and zzx, zzy and zzz before StartCoroutine each collapse to direct use. The coroutine still receives an object[] holding NOBJ boxed and prpdir, so loadsprites3d unpacks it the same way.

Dropping a cast is only safe if the operand already has the type the cast named. That matters most on the wire. htcpos1, htcvel1, htcpos2, htcvel2, htcposh, htcvelh and pickedpos must be float arrays. If any were double, BitConverter.GetBytes would emit 8 bytes per value, shift sind, and corrupt the packet. hhh must be uint, or at least a 4-byte integer, or the acknowledgement bytes copied at offset 6 change. ippp must be int. allObjects must be typed as GameObject[] for indexing to replace GetValue. I'll check each declaration before trusting the simplification. Two other changes are easier to confirm. The Vector2 touch position converts implicitly to Vector3 with z = 0, which is what the explicit cast did. ASCII encoding yields one byte per char, so writing ipaddress.Length bytes from the encoded array still matches.

TickCount is already int, so removing the casts leaves the timeout arithmetic in the handshake loops untouched. The same goes for phase2to1. `1.0f - alphas[j]` needs no cast because the literal is already float. ex.Message is already a string, so calling .ToString() on it adds nothing.

A test should pin the bytes. First, save a known arscale and IP and compare the config file byte-for-byte against the current output. Second, capture one tracking packet and assert its length and field offsets are unchanged. Third, capture the texture acknowledgement frames (121, 187 and 121, 186) and confirm the index and hash land in the same positions. Finally, feed ReceiveCallback a frame whose LRB + ooo reaches RB.Length and confirm it resets _rtcpphase and LRB as before, and that a frame just under the limit is still copied. Afterwards the build should show no warnings from this file.